When mapping nested (child) properties to columns, a column-name attribute placed on the child property is ignored. The lookup reads the attribute from the parent member, so child columns fall back to the "Parent.Child" naming. Child properties should honour their own attribute name when a matching column exists.

In both blocks that resolve a child property's column, the key comes first from ColumnNameMappings. If that misses, TryGetAttributeName is called on lastMember, and the result is checked with TryFindColumn. Only if that fails does the code build info + "." + propertyInfo.Name. The problem is that lastMember is the enclosing member, not the child being mapped. Any attribute on propertyInfo is never consulted. At best the parent's attribute name gets tested against the columns; otherwise the code lands on the dotted fallback. The fix is to pass propertyInfo so the child's own attribute drives the name. The ColumnNameMappings-first precedence and the dotted fallback stay as they are.

The same slip appears in sibling mappers, which pass propMemberInfo, memberInfo or memberInformation where the child property belongs. Those need the same correction so every path behaves alike.

A test should give a nested type an attributed child and a column carrying that attribute name, then confirm the value maps. It should also confirm that a child without an attribute still resolves through "Parent.Child". The case-sensitivity flags go to TryFindColumn exactly as before, so they should behave the same.